The Close button handler and the FormClosing handler each repeat the same loop over the five address text boxes to switch CausesValidation, one turning it off and one back on. This is duplicated code. A change to the set of address boxes has to be made in both places, and one copy can drift from the other. The closing behaviour should stay exactly as it is now.

Right now bt_Close_Click loops over tb_Premisex, tb_Streetx, tb_PostTownx, tb_Countyx and tb_PostCodex and sets CausesValidation to False, so Mono's Close doesn't get stuck on an empty or half-typed address. Then frm_SAIL_FormClosing loops over the same five boxes and sets it back to True before LoadUserInput_Table, so a Save from the prompt, or staying open after Cancel, validates again. The two literal arrays have to stay identical, and nothing enforces that.

I'll move the loop into one private helper that takes the Boolean and call it from both handlers, False in the click and True in FormClosing. I'm keeping it a helper rather than a shared array field because the intent is just "toggle address validation", and a field would still leave two loops. The order doesn't change: the flags still flip before Me.Close and at the very start of FormClosing. A test should check that closing with a blank address still closes. It should also check that after Cancel, leaving an invalid address box still triggers validation.